Toggling the push notification checkbox in settings saves the setting more and more often: after a few taps, one tap logs and saves the preference several times. Each tap should save and log the push preference exactly once, so the server-side event log stays accurate.

The push checkbox subscribes a lambda to `check.PreferenceClick` that calls `SavePushSetting(check.Checked)` and then `SetPushSection()` to refresh. That subscription probably lives in `SetPushSection` itself, so every click runs the method again and adds one more handler. The first tap saves once, the second twice, the third four times, and each extra call is another save and another logged event. Unsubscribing is awkward because the handler is an anonymous lambda. Moving the hookup into `OnCreate` would mean splitting the refresh logic apart. So I'll add a `_pushClickSet` field to the activity and subscribe only when it is still false. The rest of the section refresh keeps running on every call. A recreated activity starts with a fresh field and subscribes once again, which is what we want.

The UI test should tap `appsettings_pushenabled` three times from the checked state and check that the box ends unchecked. It should then go back so the main screen sends the logged events. Finally it should assert that the server holds exactly three `PushPreferences` events for that user, one per tap.